When the player is short of coins at the blacksmith, the ad-and-coin button appears, but the town test stops there and never checks that using it works. The test should click it and confirm the reward reaches the player's coin balance, so the ad flow is covered.

Today the blacksmith test walks the player to the smith and has them type "left" to repair. It asserts that weaponSlot durability stays at 1 and that pum.adAndCoinButton is active in the hierarchy. It then ends with Game.NoErrors(). The offer is shown, but nothing proves that accepting it does anything. A broken handler or a reward that never reaches ScoreManager would still pass, so the test name promises more than the test checks.

I will extend this test rather than write a new one, because the setup (ToTown, WalkUpTo(5), draining coins) already leaves the button visible. I will use the existing Game.Type command channel with "click AdAndCoinButton", then assert that ScoreManager.Instance.GetCoinBalance() equals 100. That exact value depends on the starting balance being zero and the reward amount, which I still need to confirm in the ad reward code. I will rename the test to say the coins are offered for an ad, and keep Game.NoErrors() at the end.